The millimetre-per-foot factor 304.8 is written out as a bare literal in many places across the domain, application and infrastructure code, including the support adjustment and support combination entities. Every mm/ft conversion should use one named, shared definition. That keeps the factor consistent and makes the intent readable.

In SupportAdjustmentContextEntity, the height tolerance for the bounding-box check is 50.0 / 304.8, which is 50 mm in feet. The total span length converts feet to mm with * 304.8 before adding 200.0. The same literal also shows up in SupportCombinationContextEntity, the stretch-routing services, the busduct length, the split-lengths parser and Revit parameter reading. A typo in any one of these would silently skew geometry.

I'll put a constant, MmPerFt, on UnitConstants in ObteRo.Domain.Geometry and use it in every conversion. I'm not adding helper methods, because the multiply-and-divide sites read fine with a named factor. Files that don't yet import ObteRo.Domain.Geometry need that using added. This entity probably already resolves the namespace, but I still need to check that. The constant must be exactly 304.8 so that behaviour stays identical. Tests should confirm that the span is still totalSpan * 304.8 + 200 and that a 50 mm height tolerance still matches.